The .NET context misbehaves in several related places. When listing an interface's members under a prefix, the Object members come back unfiltered. Asking for methods that take parameters does not screen out parameterless ones, and can throw. A dynamic reference string ends up outside the user reference list. A proxy name inside "$FendaLin(name=vt)" is read with the opening parenthesis attached, so the proxy lookup fails. Documentation summaries are often not found because the prototypes never match. All of these should behave correctly, so that member lists, type resolution and doc tooltips are reliable.

Several small faults in NetContextImpl share one root: arguments or offsets that are slightly off. For interfaces, AddNetMembers is called a second time with GetType(Object) to add Object's members, but it passes "" where every other call passes Prefix. As a result those members ignore the prefix the caller asked for. The fix is to pass Prefix through. In the needparams filter, the condition tests mi.ReturnType Is Nothing and then dereferences ReturnType. That can only throw, and for any real method it is false, so parameterless methods are never excluded. The intended test is IsNot Nothing: a method with no parameters and a non-array return is skipped when parameters are required.

The proxy substitution finds "$FendaLin(" with InStr, which is 1-based, and then slices the name with Mid. The marker is 10 characters long, so the name starts at index + 10. The current code uses 9, and the comment says 9 too. That pulls the "(" into proxyname, so GetProxyType probably never matches. Both the offset and the length need the same correction. The comment should also be fixed, so nobody "corrects" the code back.

For dynamic references, an entry arriving with User = 2 is appended to references_(2). A dynamic reference belongs in the user list and should mark where the dynamic tail begins. So when firstdyn_ is still Integer.MaxValue, I set it to the current count of references_(1), then fold User to 1 before the existing Count check and Add. If a dynamic tail has already started, later entries simply join it. The `changed` flag then reflects the user list, which I believe is the intent.

The doc summary lookup rebuilds prototypes with flags 0 and always passes true for the extension argument. That probably skips static members under the static/instance rule, and it formats every method as an extension. Passing &H800, which the member filter also treats as "don't filter on static", and passing whether the member actually carries ExtensionAttribute should let the prototypes match the ones in the listing. Related proxy fixes elsewhere cover array element deproxying, proxy index parsing that keeps array brackets, and alias array naming. Tests should pin these down: an interface member listing under a prefix, a proxy name that round-trips through resolution, a dynamic reference landing in the user list, and a doc summary for both a static method and an extension method.